The report selection screen (the one titled "Choose a report", with Next, Add and Remove controls) is being reworked to take part in WPF page navigation, which it does not do today. After that rework, its captions, tooltips and the invalid-report-file message must still show the localized text from the shared Squid language resources, not fail to build or pick up the wrong `Language` member. Users should see the same translated strings as before.

Right now the constructor sets `Title`, `nextButton.Content`, the tooltips of `btnAdd` and `btnRemove`, and `lblAdd.Text` from the bare name `Language`. The import error handler also uses `Language.InvalidReportFile` in its message box. The bare name works only because C# resolves it to the `SolvoZo.Squid.Languages.Language` resource class. But WPF's `FrameworkElement` has its own `Language` property. Once this view uses types from `System.Windows.Navigation`, for example by moving onto a navigation-based base such as a page, the simple name `Language` will probably bind to that inherited `XmlLanguage` property instead of the resource class. That breaks every one of these lookups. `GoldfishLanguage` has no such clash, so `lblRemove.Text` and the caption of the error dialog can stay as they are.

I could add a using alias, but that hides which `Language` is meant, and a later edit could bring the clash back. Writing out `SolvoZo.Squid.Languages.Language` in full at each use is plain and cannot be misread. I also need to search the rest of this file, and any code-behind that changes with it, for other bare `Language.` uses, because each one has the same problem. A test, or at least a build plus a manual run, should confirm that the title, the Next button, both tooltips and the Add label show the expected localized strings. It should also confirm that loading an invalid report file still shows the `InvalidReportFile` message.